The old-mode test that checks a store-bought ball with one bounce scores at most once per shot only covers diamond-priced balls (id 3001, listed in BulletDiamondInfo). Balls bought with gold come from a separate list, BulletGoldInfo, and nothing exercises that path. A gold ball could score more than once per shot, or fail to load, and no test would notice. The same guarantee should be checked for a gold-store ball.

The test builds a device directory with the prefs entry "StoreBullet\t3001". It writes BulletDiamondInfo.txt holding a single entry, bulletDiamindId 3001 with hp 1, and writes empty gold, cannon-diamond and cannon-gold lists. It then runs the game offline and checks the scoring. Only the diamond lookup is tested. A gold ball uses a different file and a different key, bulletGoldId, so that path is untested even though it should behave the same. Writing a second, nearly identical test would copy all the setup and assertions. A [Theory] with a bool gold parameter reuses them instead. The prefs id becomes 2002 for gold and stays 3001 for diamond.

I build one ball JSON string whose id field changes with the parameter. The other fields stay as they are: hp 1, price 0, empty show and picture, level 1. That string goes into whichever list matches, and the other list gets []. That way the ball can only be found through the intended lookup and cannot be picked up from the wrong file by accident. The cannon files and the rest of the test stay the same. The key is spelled "bulletDiamindId" and I keep that spelling, because the loader probably reads that exact name; I should confirm it. Both cases must hold the same at-most-once-per-shot result. The gold case also shows that the gold list is parsed and that the hp value from it is applied.